Several menu scripts read PlayerPrefs values into locals that are never used. Examples are getVol and getLevel in SavingData, and the graphic and volume reads in SettingsMenu. This clutters the code, triggers unused-variable warnings and runs needless reads every frame. Remove these dead reads without changing what the menus display or do.

In SavingData.Start, getVol reads "volumeMain" and getLevel reads "LAST_LEVEL", and neither is used. The UI text is filled from direct PlayerPrefs.GetInt calls instead. In Update, getLevel is read again every frame, also unused, next to the getCountTutorial read that does matter. SettingsMenu has the same pattern. It has getGraphic in Start, getVol, getVolEf and getGraph in Default, and getGra in Update. The sliders and the graphic check all call PlayerPrefs directly. These locals do nothing except cost a lookup, which in Update happens every frame, and raise compiler warnings.

I could instead route the real reads through these locals, but that spreads the change further for no gain. Deleting them is the smallest step. Reading a PlayerPrefs value has no side effect, so removing the reads changes no behaviour. I keep the per-frame getCountTutorial read, because the comment says it is how changes written by OpenLastLevel or ResetData appear without reloading. To test, the texts for "BEST_DISTANCE", "COINS" and "LAST_LEVEL", the slider values and the locked button states should look the same before and after.